Sample data for a table overflows short text columns. A name like "Sample_name_12" is longer than a VARCHAR(10) column, so inserting the generated rows into a real server table fails. Generated strings should fit each column's maximum length while staying distinct per row.

Right now DataGeneratorService builds every string value as "Sample_{ColumnName}_{i}" and never looks at the column's MaxLength. For a VARCHAR(10) column the value is longer than the column allows as soon as the column name is more than one character, so the generated rows can't go into the table. I'll trim the value to col.MaxLength when MaxLength is positive and the string is longer than that. A DataColumn's MaxLength defaults to -1 when no limit is set, so unlimited columns stay as they are. I trim from the front, not the end. Cutting the tail would drop the row number, and every row would collapse to the same prefix. Keeping the tail keeps values unique as long as the digits fit.

A test should load a Postgres table with a VARCHAR(10) column the way the table tab does, generate 12 rows, and check three things: every name is at most 10 characters, all 12 names are distinct, and the last one ends with "_12". I still need to confirm that the provider actually fills in MaxLength on the loaded DataTable.